Getting a sorted view with a joined table whose alias is left null does not work today, even though the join's ON condition already falls back to the joined table's name. Callers should not have to invent an alias just to pull in columns from a joined table.

In `GetStatements`, the join clause already uses `_joinedTableAKA ?? _joinedTableName` on the ON side. The local `tableAKA` that the joined-field list is built from, however, takes `_joinedTableAKA` as it is. With a null alias, the selected columns are probably qualified with nothing, so the generated SQL no longer names the joined table. The fix is to give `tableAKA` the same fallback, so that the fields and the ON side agree. I prefer this to making the alias mandatory or throwing on null, since the ON side has already chosen to accept a missing alias. The JOIN clause can stay as it is, because a null alias just leaves the table unaliased there.

The test uses a `JoinedTableDescription` for "Place" with a null alias and the field "Name", joined on "ID" to "Fact"."PlaceID". It creates a fact that has a `PlaceID` set to Paris and calls `GetSorted` on the SQLite fact provider, sorting by ID with the filter "Fact.PlaceID IS NOT NULL". It should check that the query runs and that only that fact's ID comes back.